The search library is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and the index store class no longer builds against the new package. It checks whether an index exists, opens readers, validates a folder's segment files, and reports field names and field settings, all through calls that 4.8 no longer offers. Once the package is updated, the store class must compile again and behave as before: the same existence checks, the same read-only readers, the same field lists. The rest of the search stack is being ported in the same pass and depends on this class.

Today the store class works against the Lucene.Net 3.0 surface throughout. Existence checks go through `IndexReader.IndexExists(_store)`. This happens in `GetFiles`, `GetReader`, `GetFieldNames`, `GetFields` and the existence property. Readers are opened with `IndexReader.Open(_store, true)`, where the second argument asks for a read-only reader. Validating a file list relies on `SegmentInfos.GetCurrentSegmentGeneration(fileList) != -1`. Field names come from `reader.GetFieldNames(FieldOption.ALL)`. Field settings are read from `reader[0].GetFields()`, using `IsStored` and `IsTokenized` directly on each field.

The new package breaks every one of these calls. In 4.8 the existence check and the open call live on `DirectoryReader`, and readers are always read-only, so the flag argument goes away. The segment generation helper is now `GetLastCommitGeneration`, and it keeps the same -1 convention for "no commit found". I can therefore leave the `!= -1` comparison as it is. `FieldOption` and `GetFieldNames` no longer exist. The closest equivalent is `MultiFields.GetMergedFieldInfos(reader)`, projected to each `Name`. Merging across segments matters because a 4.8 directory reader is a composite, and field infos are stored per segment. `NumDocs` is now a property rather than a method. `reader[0]` becomes `reader.Document(0)`, with its `Fields` collection. The stored and tokenized flags now sit on `IndexableFieldType`.

I'm doing a direct mechanical port rather than reshaping the class around the 4.8 idioms, for example by dropping the old `Field.Store` / `Field.Index` enums when `IndexField` instances are built. The rest of the codebase still constructs fields through that style. The sorting and query code is only being adjusted to `SortFieldType`, `LuceneVersion.LUCENE_48` and the classic query parser. A minimal port keeps the behavior comparable and the review small. The `Field(name, value, Store, Index)` constructor is probably still there in 4.8 in an obsolete form, but I need to confirm it compiles against the package we pull in.

`GetFields` carries the main behavioral risk. It still inspects only the first document, and it still returns an empty list when `NumDocs` is 0. However, `Document(0)` hands back fields rebuilt from stored data. I need to check whether the tokenized flag survives that round trip in 4.8 the way it did in 3.0. If it doesn't, every field could be reported as ANALYZED. Document 0 being deleted was already a concern before this port, and the port doesn't change it. `GetReader` now returns a `DirectoryReader`, which is still an `IndexReader`, so callers keep the same return type.

Elsewhere the analyzer has to move to `CreateComponents`. The tokenizer now takes a `LuceneVersion`, and `IsTokenChar` / `Normalize` work on `int` values. The filter switches to `ICharTermAttribute`, and the query parser namespace and sort type change too. Those are all in progress. Any other code that opens readers or writers, or uses `Version.LUCENE_30`, still needs a look.

Tests should cover the following. An empty folder reports that no index exists, and yields no files and a null reader. A built index is detected, and its file list passes the segment-generation check. `GetFieldNames` returns the same names that were written. `GetFields` reports the right stored and analyzed settings for a document that mixes analyzed and non-analyzed fields. That last case is the one most likely to expose a difference from the old behavior.